The Finally block in InvoiceVC that cleans up Outlook references calls Marshal.ReleaseComObject on any mail item, recipients collection or recipient that is not Nothing. If one of them is not actually a COM object, that call throws from inside the Finally block. The wanted outcome is cleanup that never fails this way, with real COM references still released as before.

Right now the Finally releases _outlookMailRecipient, _outlookMailRecipients and _outlookMailItem whenever each is not Nothing. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. Since this runs in a Finally, such an exception would mask any error already in flight and break what should be quiet cleanup. It is probably worth a look at how the Outlook Application is obtained elsewhere, since another file moves from Activator.CreateInstance to New Microsoft.Office.Interop.Outlook.Application(). I will add a Marshal.IsComObject check to each condition alongside the existing IsNothing test, using AndAlso so a Nothing value never reaches IsComObject.

I prefer this to wrapping each release in Try/Catch. It states the real precondition, does not hide other failures, and matches the same guard being added at the other Outlook release points. Release order stays recipient, recipients, then mail item. A test should check three things: a Nothing reference is skipped, a non-COM object passes through without an exception, and a real COM object is still released.